Skill upgrades need an honour cost for each level, and the game has no way to find it today. The per-level costs live in the configuration tables but are never loaded. They should be read at startup so upgrade screens and logic can see what raising a skill from a given level costs.

Right now CommonData's InitLocalData only fills AttriPointDic from LocalData's AttriPointDataList. LevelUpHonourData exists as a serializable row type but has no fields, so the skill level-up table is never read. I'll give that row a Level and an Honour. Then, following the attribute-weight pattern, I'll keep a dictionary keyed by level holding an ObscuredInt honour value. InitLocalData clears it and fills it from LocalData's SkillLevelUpList. A flat map keyed by the starting level matches how callers will ask, "what does this level cost to raise," and sits beside the other game-wide values instead of in a new holder. I'll also update the class summary to cover it.

Clearing before filling keeps a repeat init from piling up entries. Dictionary.Add still throws if the table has a duplicate level, and that loud failure is probably wanted for bad config. LocalData needs to expose SkillLevelUpList, so that still needs a look. A test should check that each table row ends up under its level with the right honour, and that calling init twice leaves the same contents.